This standard calculation control no longer builds against the current audit-log and workbook APIs. Two actions fail to compile: opening the audit history for an item, and jumping to a cell from a navigation event. Both need to build and work as before.

The audit action builds a dictionary keyed on "RTCItemId" and passes it, with the class filter klass, to AuditLogSearchParameters using the named arguments class_names and specific_json_clause. The constructor's parameter names probably no longer match. I will pass the values by position instead: nulls for the filters I don't use, klass in the third slot and the dictionary in the fifth. That avoids guessing the new names, but it depends on the order being right, so I still need to check the signature.

The navigation handler reads e.Objects["Qualifier"] as an object and calls base.SelectCell. The method is probably reachable through this rather than base, and it probably expects a string. I will call this.SelectCell and pass Convert.ToString(qualifier). A missing qualifier then becomes an empty string rather than null. The existing comment says a non-numeric ItemID still throws and is reported as a medium-severity error.

Tests should check two things. The audit viewer should open filtered to the class and the item's RTCItemId. A navigation event should select the cell for its ItemID and qualifier.